The boolean on FlagObject is called IsFlagged, but what it actually records is whether the object is locked. The name misleads anyone reading or extending the code. It should say what it means, and saved state must still load as before.

FlagObject is a Tile2 with one boolean, IsFlagged, which the constructor sets. SaveState writes it under the key from StringTable.GetStr(9657). RestoreState reads it back only if that key is present. The field really means the object is locked, so I am renaming the field, the constructor parameter and every use to IsLocked. I could add IsLocked as an alias property next to IsFlagged, but that leaves two names for one value, so a plain rename is cleaner.

I am deliberately leaving the state key GetStr(9657) alone. Changing it would orphan values already saved, and the ContainsKey guard would just skip them. Callers that read or set IsFlagged, or pass isFlagged by name, will need updating in the other files, and I should search for every reference. A test should save a locked FlagObject, restore it, and check that IsLocked comes back true. It should also check that a state without the key leaves the default in place.